The server proxy classes, starting with AccessManager, refer to their server interfaces through a `Server` namespace alias and write `Server.IAccessManager` and the like. We want them to use plain `using` directives and bare interface names, the way the newer proxies do, so the proxies read consistently.

Today AccessManager imports Cyritia.Main.Server.Interfaces.Settings.Access under the alias `Server` and implements `Server.IAccessManager`. The same pattern appears in User, UserGroup, Importer, TextReport, Report and the report query proxies. The newer proxies such as DynamicTerminology and FormFlow import the interfaces namespace directly. I want one style, so I am replacing the alias with an ordinary using and writing `IAccessManager`. The namespace stays the same, so each class still implements the same interface. Only how the name is written changes.

The thing to watch is name collisions once a whole namespace is imported without an alias. In StateWindowGroup, `StateWindowWindowColumn` probably becomes ambiguous, so I am adding an explicit alias that points it at the Model type. For AccessManager, I still need to check that no other type name in the file clashes with the newly imported Access namespace. The real test is a clean build across the proxies, because nothing changes at runtime.